In the revolve-style construction operator, the rotation axis check does not reject an axis that passes through the profile. Such an axis is accepted, and the solid produced is self-intersecting. When the axis is supplied by clicks or built automatically, its end point is not always stored on the axis line. The axis should be accepted only when the whole cross-section lies on one side of it. The stored axis should match the one actually used.

IsAxisOutside rotates each cross-section point into the axis frame, drops y, and compares the sign of x with the first sign it found. The current condition returns false only when the sign differs and x is also zero, which is just the point-on-axis case. A point on the opposite side passes, so an axis through the middle of the profile counts as "outside". The points are also rotated as absolute positions rather than relative to center2, so the signed distance is not measured from the axis at all. I will subtract center2 before rotating. I will return false on any sign change, and that includes a point landing on the axis once a sign exists. I will rewrite the doc comment to say this.

I see two callers to fix. In the stage 3 click path, the ray goes to HandleClick_Stage3, but _axisLine.EndPoint is never set, so I set it to the clicked value first. In the automatic path, HandleClick_Stage2(p1) is followed by an unconditional HandleClick_Stage3. I guard that call with _stage == 3 so stage 3 only runs if stage 2 actually advanced, and I set EndPoint to p2 there too. Tests should cover four cases: a profile touching the axis, one straddling it, one fully on one side, and one offset far from the origin, which shows the center2 correction.